The `FindByPK` overloads on CAP take an `extraWhere` argument but ignore it. Only the key filters the lookup. Callers passing an extra condition get the row even when it fails that condition. The condition should apply on top of the key, and a row that fails it should give null.

Today `FindByPK(dc, Id_CAP, extraWhere)` returns `findByPK(dc, Id_CAP).FirstOrDefault()` and never touches `extraWhere`. The `PK` and `object[]` overloads make things worse: they forward to the next overload without passing `extraWhere` along, so the argument is dropped at every level. The fix belongs in the int overload. I take the query from `findByPK`, and when `extraWhere` is not null I narrow it with `query.Where(extraWhere)` before `FirstOrDefault`. The other two overloads only need to pass `extraWhere` through. Filtering after materialising would be worse, because it pulls the row first. Keeping it on the query lets the condition run together with the key filter.

The other entity classes have the same pattern, and each needs the identical fix, including any docs that say `extraWhere` is ignored. The `projection` overload also takes `extraWhere`; it still needs a look to see whether it honours it. A test should pin down four cases. A matching key with a passing condition returns the row. A matching key with a failing condition returns null. A null `extraWhere` behaves exactly as before. The `PK` and array overloads give the same result as the int overload.